The stock-movement list shows the PPS stock quantity by passing the whole quantity object to the number formatter. Since quantities became value-with-unit objects, this column formats wrongly or no longer builds. It should show the plain number, followed by the unit as before.

In the list item setup, the PPS stock column passes tempObj.Menge straight to Format.NKSMinAnzeige and then appends tempObj.Menge.AktEinheit. The unit is already added separately, so the formatter only needs the number. With Menge now a quantity that carries a unit, which the other code that reads .Wert and .AktEinheit suggests, that call probably no longer resolves to the numeric overload or no longer compiles. Elsewhere, summed quantities are turned back into numbers with .Wert, so I do the same here: pass tempObj.Menge.Wert. I don't convert units first, because the column then labels the number with AktEinheit, which is the unit it is held in.

The movement column next to it formats the literal 0 with the same unit and stays as it is. Other places that hand Menge to numeric helpers still need a look, since more files are part of this change. A test should check that the column shows the formatted number and then its unit, e.g. "5 Stk", and not the object's ToString output.